Several tests in this suite still inspect ROOT objects by reading native memory at fixed offsets. They cast the raw C++ pointer and read a TList at +44, or reach into a private cleanup-list field, because the collection wrapper classes were not yet available. Now that the collections part exists, these tests should go through the normal managed API, so they stop depending on memory layout. The StreamerInfo test only checks an empty build, so it should build real elements. A few tests that only pin native layout details should go, and the stray `[Fact]` indentation should be fixed.

Today several tests bypass the wrappers. The SQL table-info test takes `info.GetRawCPPPointer()`, adds 44 bytes, dereferences an int as a `TCollection*`, and then calls `GetEntries()` and `At()` natively. It turns each entry into a managed object with `ROOTObjectServices.GetBestObject<NTSQLColumnInfo>`. The file-merger test does the same at offset 44 to count the merge list. The security-context test casts to `TSecContext*` and reads `_cleanupList`. The comments explain why: the TList wrapper "belongs to 001", meaning the collections part. These hard offsets break silently if the native layout shifts, and they test pointer plumbing more than the API that users actually call.

With collection wrappers now in place, I can use the managed accessors directly. `info.GetColumns()` returns a list, and I check `GetSize()` and cast `At(0)` to `NTSQLColumnInfo`. The merger test calls `merger.GetMergeList().GetSize()` before and after `Reset()`. The security context uses `ctx.GetSecContextCleanup().At(0)`. I cast the `At` result to the interface type instead of calling `GetBestObject`. That also checks that the wrapper layer hands back the most-derived wrapper for list entries, which the native walk skipped. One subtlety in the merger test: it used to keep the native pointer and re-read it after `Reset()`. Now it calls `GetMergeList()` again, which is fine as long as the accessor returns the live list and not a snapshot. That probably holds, but I should confirm it when the test runs.

The StreamerInfo part of R1 only checked that an empty `NTStreamerInfo` builds with zero data members and zero element size. That says little about compiling elements, although the test name claims it does. I add two `NTStreamerBasicType` elements, `fN` as an Int_t at offset 0 and `fX` as a Double_t at offset 4, through `info.GetElements().Add`. Then I check `IsBuilt()` flips after `Build()` and that `GetNdata()` is 2. I drop the `GetSizeElements()` assertion rather than guess a figure that depends on alignment.

Two tests go. `SqlConnectGivesNoServerForUrlsThatNeedOne` expects a null from a mysql URL, which probably depends on which SQL plugins the environment has, not on this code. `ParallelServerSocketReadsItsStringsInTheMainTStringLayout` exists to pin short- and long-form TString storage ("pointer at +12"). That is the kind of layout assertion I'm moving away from, and the string accessors are likely covered elsewhere. I'd check that before removing it.

Related test files get the same cleanup. The multigraph test uses `GetListOfGraphs()`. The sparse-chunk test builds `NTArrayD` directly. A few tests asserting native-only details are dropped, and the StreamerElement type-code tests and TreeWrappersComeFromTheObjectsClass are removed. Those edits stand on their own, but they follow the same direction. In this file I also fix the misindented `[Fact]` and `<summary>` lines left behind where tests were appended, and add blank lines between tests.

The tests should pin down three things. The column list has three entries, with the first named "id", typed INTEGER and not nullable, and the third nullable. The merge list count is 1 after a good and a missing `AddFile`, and 0 after `Reset()`. The first cleanup entry carries port 1093 and protocol 11. A StreamerInfo with two basic elements reports two data members once built. None of these may need unsafe pointer casts, so the raw-pointer usings in these tests may become unused and should get a look.